The HR test classes each carry private copies of the same assertion helpers: checking that a submit returned 0, and checking that raw SQL ran successfully. New HR suites, such as the attendance setup tests, need the same checks plus row queries. Share one set of helpers across the HR tests instead of duplicating them per class.

Right now AssessPunishTrainingTests defines two private statics. Ok asserts that a BusinessBase submit result is 0 and puts LastCode's code and summary in the failure message. Exec asserts that DataSource.Execute returns ReturnCode.Success through Assert.Equal, so a failure shows only the code and not the summary. The new attendance tests need the same Ok and Exec, plus a way to check any ReturnCode and to pull rows into a DataTable. Copying these into every class would let the copies drift apart.

I'm moving them into an internal static HrTest class and pulling it in with "using static Enterprise.Tests.Hr.HrTest". That keeps call sites reading Ok(...) and Exec(...) unchanged, which a base test class would not give me as cleanly, since the classes already rely on the HrDatabase collection fixture. Exec will now go through a Success helper that includes rc.Summary in the message. That changes only the diagnostics, not the pass/fail condition. The existing tests in this class should keep passing unmodified.